The resize test for 8-bit grayscale images checks output pixels by reading raw locked bytes at hand-computed stride offsets, which ties it to the indexed palette and memory layout. It should check both gray bands through the bitmap's own pixel colours, so it verifies what a user actually sees.

Right now the grayscale part of the test resizes a 5×4 Gray8 image (40 where x < 2, 200 otherwise) to a 10×8 request. It then asserts that the result is Format8bppIndexed and 8×8. It also pulls raw bytes through the Bytes helper and compares bytes[3 * stride + 1] to 40 and bytes[3 * stride + 7] to 200. Those byte checks only mean the right thing if palette index equals gray level and the row layout matches the stride maths. That is an internal detail of how ResizeImage builds the indexed bitmap. The dark side is already checked through GetPixel(1, 3) with AssertColour, but the bright side is only checked through the raw byte.

I'll drop the stride variable and the Bytes call. I'll add an AssertColour(200, 200, 200) check on GetPixel(7, 3), so both bands are tested the same way, through the resolved colour. The format and size asserts stay. The test still pins down that the 40/200 boundary survives resizing on row 3 at x = 1 and x = 7.